When a CSV export is re-imported, any cell that began with a formula-risky character comes back with an extra leading tab, which the export inserted to stop spreadsheets from treating the cell as a formula. The round trip should reproduce the original values exactly while keeping the export's formula protection.

Today Escape prefixes a tab to any field whose first character is in Risky. It then quotes the field if it contains a comma, quote or newline. Parse builds each row's dictionary straight from the raw field values. The comment on Escape even says that the tab is kept on re-import. So a value like "=SUM" exports as tab-then-"=SUM" and imports with the tab still attached. That silently changes the data. I want to keep the export side as it is and undo the prefix in Parse, where the header-to-value dictionary is filled.

The strip has to be narrow. It should remove the leading tab only when the value is longer than one character and the next character is in Risky. That is exactly the shape Escape produces. A lone tab, or a tab followed by ordinary text, stays untouched. One case still needs a look. A user value that already started with a tab followed by a risky character is probably escaped to two tabs, so only one gets removed and the round trip holds. I'll update the Escape comment too. Tests should cover round-tripping a risky-leading value, including a quoted one containing a comma, plus a plain tab-leading value that must survive unchanged.